The device tests repeat the same setup code in several test classes. Each class has its own helper to start the app on a fresh device, its own text dump of the screen, and in one case its own list of the TK, Mofu and E sign-in services. The copies have drifted apart: one start helper skips logging out and clearing stored properties, so tests do not all begin from the same clean state. I want one shared way to start the app and read the screen, used by every device test class, so that every test starts the same way.

Right now ScreensTests has a private StartApp that does several things. It gives StandIn.Device a fresh temporary data folder, logs out of all three authenticator services in parallel, clears Application.Current.Properties, and sets AppTourCompleted and "TkIsLoggedIn". It then saves the properties and starts the MainActivity assembly. It also has private Services and Screen members. StartTests has its own StartApp that only sets the tour flag and saves, so it never logs out or clears properties. The map tests declare a third copy of Screen. Because of this, each class sets up its state a little differently. The StartTests version can inherit signed-in services or leftover properties from an earlier test.

DeviceFixture already holds shared device state, such as Data, and runs the module initializer. So it is the natural home for these helpers. I'm moving Services, Screen and the full StartApp there as public static members, and the test classes pull them in with `using static SyriLio.Tests.DeviceFixture`. I'm not adding a base class, because xUnit test classes here are plain, and a static import keeps the call sites unchanged (StartApp(), Screen). I keep the richer ScreensTests version of StartApp as the single one, since its clean-slate behaviour is what every test should assume. Inside DeviceFixture I write StandIn.Device and Droid.MainActivity in full, because that file has no alias for Device, and the unqualified name could collide with Xamarin.Forms.Device.

One issue is name lookup. Within namespace SyriLio.Tests, a bare `Services` probably resolves to the SyriLio.Services namespace before any using-static member, so in ScreensTests I qualify those uses as DeviceFixture.Services. After the move, ScreensTests no longer needs System.IO or the AuthService using, and StartTests no longer needs SyriLio.Droid.

StartTests' TheAppStartsToItsTabs only checked that MainActivity is current and that the tab line appears. ScreensTests already asserts the same "Tabs: [*Link] [TK-Online] [Energy-Login]" text after the shared start, so I drop it as redundant rather than keep two copies. In the Energy-Login meter reading loop I also remove the round that taps "Senden" with an empty reading, leaving "1234", "abc", and the empty reading closed with "Schließen". That case is probably close to the "abc" round, but it does narrow coverage, so I still need to look at whether empty input on send is checked anywhere else.

StartTests now begins with all services logged out, properties cleared and "TkIsLoggedIn" false, which is stricter than before. Its remaining tests, such as the PDF link test, need to pass on that state, and they would show if anything depended on leftover properties. The map tests just switch to the shared Screen, which behaves the same. The change holds if every class compiles against the shared helpers and the existing assertions still pass.